On the legend map, the lines joining the level points are drawn only once. When the map camera moves, the points move with it and the lines stay behind, so the path no longer connects the stages. The lines should keep meeting the points they join as the map scrolls.

Today LegendLinesScript draws the lines only when DrawLinesForMapPoints is called. Each line runs from one point to the next, in the local space of the points' parent, and its Update method is empty. MapPoint.Update moves the points with the map camera, but nothing redraws the lines afterwards, so they keep the old positions. I want the script to remember the list of points passed in and redraw from it every frame. LateUpdate is the right place because it runs after the points' Update, so the lines use this frame's positions rather than the last frame's. Redrawing every frame is acceptable because the drawing already reuses a line named "Line" + i when it exists, and so adds no objects. Before any list has been given, the script must do nothing.

The map test should check this after the camera has moved. For each pair of points, the line named "Line" + i under LegendLines should have position 0 at the local position of mapPoints[i - 1] and position 1 at the local position of mapPoints[i]. The loop starts at 1, so a map with a single point has no line to check.